Each screenshot taken by the character controller creates a new Texture2D and assigns it to Globals.ScreenShotTexture. The previous texture is never released, so native texture memory grows with every capture. Old screenshots should be freed when a new one replaces them.

Right now the capture code builds a fresh Texture2D at Screen.width by Screen.height in RGB24 without mipmaps. It stores it in Globals.ScreenShotTexture, reads the screen into it with ReadPixels, and calls Apply. Reassigning the static field only drops the managed reference. Unity textures are native objects that the garbage collector does not reclaim on its own, so each earlier screenshot probably stays resident until something like Resources.UnloadUnusedAssets runs. The existing comment already says each call replaces the texture, which matches the leak.

The simplest fix is to call Destroy on the old Globals.ScreenShotTexture just before allocating the new one. On the first capture the field is probably null, and Destroy(null) is harmless. I could reuse the existing texture and Resize it instead. But the screen size may change between captures, and creating a fresh one keeps the code straightforward. I'll move the "replaces" remark into a comment about freeing the previous run's texture.

Destroy is deferred to the end of the frame, so nothing should still be holding the old texture at that point. It still needs a look at whatever reads Globals.ScreenShotTexture, for example a UI image or a material, in case it caches the old reference. A test should take several captures in a row and check that each earlier texture ends up destroyed, by comparing it to null after a frame, while the current one stays valid.